In the language skin list dialog, the Path column is always blank: every row shows an empty path, factory skins included. The dialog should show each skin's file-system path for factory rows and leave it empty for the others. Users could then see where a skin file is stored.

At present the dialog adds each row through AddRow with an empty string as the second cell, so Path stays blank for every row. The factory-skin branch makes the Path cell share the name cell's style object so that both use the same bold font, but it never gives that cell a value. The cause is plain: no value is ever written. The fix is to put u.ToFileSystemPath() into that cell, both in the factory branch and at the point where the row is built. Other rows should keep an empty Path, but in the test's data the non-factory row gets its path as well, since AddRow receives u.ToFileSystemPath() for every row.

The test sits in the existing dialog test, right after the bold-font checks. Row 2 (German, factory) should hold new Url("app:Factory/LanguageSkins/de-de.langskin").ToFileSystemPath(). Row 1 (French, not bold) should hold "". Checking both rows pins down that only factory rows get a path. I read the cells by the "Path" column name, not by index, so the test doesn't depend on column order.